When the settings pop-up opens from the calendar, the scripted screen log prints nothing about it. A test or reader cannot tell which toggles (music, sound, haptic, auto-checkpoint) are on or off, or where to tap to reach the code keyboard. The stored tap point for the calendar's settings button is also stale. The calendar's bottom row now holds four buttons (speedrun restart, settings, back, info), so the old lower-left point no longer lands on settings. The log should describe the settings pop-up once each time it opens, and taps should reach the right button.

`SettingsScreenLog.LateUpdate` currently watches only the share buttons, the debug panel and its page. Nothing reports the settings pop-up. `LevelScene.CalendarSettingsButton` sits at (120, 150) and is documented as the lower left, with back in the middle and info at the right. Since the bottom row gained a speedrun restart button on the left, that point probably hits restart now. I'm moving it to (300, 150) and rewriting its summary to list the row left to right. I'm also widening the file's header comment to mention the trophy's and the clock's share icons, which are now buttons, so the header matches what the screen covers.

To log the pop-up I read `CalendarController.instance.currentPopup`, guarding against a null instance. I keep the last seen pop-up in a field, so the line prints once on opening rather than every frame. Storing whatever is open, including null, means closing and reopening settings logs again. I filter on names starting with "PopupSettings" so other calendar pop-ups stay quiet. I chose this over a flag set from the settings code because it keeps this logger self-contained, like the share and debug checks beside it.

The line walks the `TogglePrefs` children and reads `LeapDay.Button.ToggleDown`, which here means off. It then appends the code-keyboard hint: ten taps on the title at `SettingsCodeButton`. I still need to confirm that every `TogglePrefs` carries a `LeapDay.Button`, or `GetComponent` returns null and the log throws. A test should pin three things. Opening settings from the calendar yields exactly one line naming each toggle with its on/off state. Flipping a toggle and reopening reflects the change. Tapping the new coordinate opens settings rather than restarting a speedrun.